The driver-route tests never go into a stop's product groups or a group's parcel list, never cover a PPA parcel being marked as overflow, and never enter platform (magazine unit) counts at a pick-up. These screens get no checks, and a fault in them would go unnoticed. Opening a group's parcels may also fail when the first parcel has no group-level exception. I want tests that walk each of these flows end to end: group counts, overflow confirmation and sending, and platform counts that save and are still there on reopening. The screens must work for those tests to pass.

Right now `DriverRoute` builds a single fixed scenario. There are two pick-ups and three parcel pairs. Every parcel is NEX cargo, and only A1 needs a signature. No pair allows magazine-unit input, so the platforms button has nothing to offer. The existing tests load at the terminal, scan, and unload, but they never open a stop's product-group list, never reach the overflow action, and never touch the platform dialog. Those paths have no coverage.

I'll add two optional constructor switches to `DriverRoute`, both off by default, so every existing test keeps its exact scenario. The `ppa` switch makes A2 PPA cargo while A1 stays NEX. That lets ASIAKAS YKSI offer "Ylivuoto", and NOUTOPAIKKA, which has no PPA, should not offer it. The `platforms` switch sets `AllowMagazineUnitInput` on the P1/P2 pair from NOUTOPAIKKA. I prefer flags on the shared builder to copying the route setup for each test, because the codes, the visit ids, and the user setup stay in one place.

For the product groups, I'll extend the terminal reload test. Before rescanning, it taps ASIAKAS YKSI in `recyclerViewStops` and expects "NEX 0/2". It then opens the group and expects "Kolleja: 2, skannattu: 0". Opening that group page runs `SetSelected`, which reads the first parcel's group-level exception. On a clean route there is none, so the page probably fails. It needs a guard so that `SetSelected` runs only when the first parcel has an exception with a null `CargoName`. The done button's visibility also has to be set from `UnitsScanFragment.ShowExceps` directly, since it no longer comes through that call.

The overflow test first checks that NOUTOPAIKKA doesn't show "Ylivuoto" anywhere, in the open output or on the screen. It then opens ASIAKAS YKSI, taps "Ylivuoto", and expects the confirmation "Merkitäänkö kollit ylivuodoksi?". Confirming should send visit 2. The stop should then be gone from `selected_route_recyclerview`, so `RowIndex` throws `InvalidOperationException`. That pins down both the send and the removal from the list.

For platforms, `TerminalStopIsUnloaded` will build its own route with `platforms: true`. After the pick-up succeeds, it opens the terminal stop and taps `buttonMagazineUnits`, waits, and types 2 into the "(LAVA)" field. Saving should toast "Alustat tallennettu". Reopening should show an EditText holding "2", which checks that the count is stored and reloaded. The dialog's count fields use "0" as their hint, so every field looks the same and a test can't pick one by type. The hint should become `type.Name`. That also tells the driver which platform type each field is for.

I'll leave the existing unload steps after the platform entry as they are. This way the test also shows that entering platforms doesn't disturb the scan-and-unload flow that follows. Since both flags default to false, the other tests shouldn't change behaviour, but I still need to run them all to confirm that.